When a group plays in Trial mode, each level starts at SubLevel1, so the level's result is uploaded under SubLevel1 and not Trial. Trial-mode results should be stored under Trial. That way they are kept apart from regular runs, and finishing Level 1 in Trial still unlocks Level 2 in the level selector.

In Awake, LevelInitializer sets StaticLevelSwitching.CurrentSublevelCode. It uses the scene's _sublevel only when SettingsManager.GameMode is Development. Every other mode, Trial included, gets ESubLevelCode.SubLevel1. The uploaded result probably takes its sublevel code from this static, so Trial runs are recorded as SubLevel1. The fix is to add a Trial branch next to the Development one, giving three cases: Development keeps the scene value, Trial gets ESubLevelCode.Trial, and everything else stays on SubLevel1. I'll update the comment to match.

Still to check: anything else that reads CurrentSublevelCode for progression, such as unlocking or fog in the level selector. It may expect SubLevel1 and would then ignore a Trial result. The selector's OnSettingsSaved redraw also needs to refresh the avatar. A test should put the group in Trial (AppMode 0) and play Level 1. It should then assert that the uploaded result's CodeSubLevel is "Trial" and that the selector shows Level 2 as unlocked.